Several public helpers on the assembly side are spelled wrong, for example AssembleCenter.destoryCurrentCar and MyGameData.getKindByTyoeId. Every caller has to copy the typos, and the misspellings make the code harder to search and read. Correct the spellings so that all callers keep working exactly as before.

In this UI_test handler, both the test and test2 branches call AssembleCenter.destoryCurrentCar() and then rebuild the car from the current blueprint with createCarBySavedInfo. The misspelling is in the declaration inside AssembleCenter, and a rename there breaks the build until every call site is updated. UI_save and AssembleCenter's own rebuild path also call it. AssembleCenter's calls to MyGameData.getKindByTyoeId go the same way, which means the MyGameData declaration has to change in the same step.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. The typos have no value worth preserving. Leaving both names would invite new code to keep using the wrong ones. Probably nothing outside the project calls these statics, but I still need to grep the whole project, including scene or string-based references, for any leftover use. Behaviour doesn't change, so the check is that the project compiles and the test and test2 paths still rebuild the car and keep it through the scene load.